The default hourly-rate lookup and the row-1 rate property carry an unexplained "2" suffix (GetTeilDefValue2, PartValueOne2). Drop the suffix so the names match their siblings and read cleanly. Callers, doc comments and the hourly-rate table rendering must keep working the same way.

In the code-behind, the lookup that returns a part's default rate is named GetTeilDefValue2. It reads TeilDefValueRN for one org and TeilDefValue for all others, and returns 0 when no row matches. The row-1 setter is named PartValueOne2. The "2" suffix is not explained, and it makes readers wonder whether an older variant exists. I am renaming them to GetTeilDefValue and PartValueOne and leaving their bodies as they are. So the org rule stays the same, and so does the behaviour where writing 0 to row 1 stores that row's default.

A public rename breaks every reference. In this modal, AddHourlyRateRow renders the default in the last th cell and names the lookup in its summary comment, so both need updating. The doc comment on the manual-or-default helper also mentions the old name. I still need to search for any markup bound to PartValueOne2. A build should prove nothing was missed, and a quick check that each row's default column still shows the same values confirms the behaviour did not change.